The installer cannot yet pick which SQL Server Express edition to install on the machine, or fill in the setup parameters the silent install needs. Windows 10 and later should get SQL Server 2019 Express, and older Windows should get 2014. Each should point at the right media folder and setup log location, and use a SAGE50 instance on the local machine with the configured sa password. The installer also needs a readable product name for its progress and error messages.

This class already has _RequisitivoVersionMinimaWindows, which checks for Win32NT 10.0, so I can use it to choose the edition. The new Sqlserver class expects its caller to set _TipoSqlserver and _Params beforehand. It builds the setup path from _Params._folder and _file, reads _config, writes Params._LogInstalSql under _folder_log_base, and takes the instance name from the text after the backslash in _SqlInstancia. It also calls Functions._VersionSqlserverNombre in its messages. None of this is populated anywhere yet.

I'll add a helper that takes the Sqlserver by ref and sets the year first. From that year it derives the internal version folder, 150 for 2019 and 120 for 2014, and then builds a fresh ParamsSql. The ParamsSql gets folder "SQL"+year, setup.exe, ConfigurationFile.ini, and the log path under Program Files\Microsoft SQL Server\<version>\Setup Bootstrap\Log. The instance is MachineName\SAGE50, and the password comes from Params._ObtenerPasswordSql. Keeping this next to the OS checks keeps the choice in one place. Whoever runs the install still needs to call the helper before _Instal. Tests should pin down 2019 versus 2014 at exactly Windows 10.0, the matching 150/120 log path, the instance format, and the name string.